When the log class is given an array of lines, it writes the array's type name instead of the lines. The whole-file overwrite also tries to write while the log's own stream still holds the file, and then appends that same type name. Each line should appear on its own, carrying the usual time prefix. An overwrite should replace the file cleanly, and later log lines should follow after it.

Both branches of the string-array logging method build the output as strLogTime + " " + ParaStrInfo. Concatenating a string array gives its type name, not its contents, and the existing comment already says so. The fix is to loop over ParaStrInfo and write each element as its own line with the same strLogTime prefix. Flush stays once, after the loop, as it is now. An empty array then writes nothing.

In the overwrite method, File.WriteAllLines(strFilePath, ParaStrInfo) runs while logFile still has the file open. That can fail on sharing, or it can leave sw's position stale. Afterward the method writes the array's type name again. I close the log's stream with FuncCloseLog, overwrite the file, and reopen it with FuncCreateFile. I still need to confirm that FuncCreateFile reopens the same strFilePath and puts the stream at the end. If it does, later FucAddLog lines follow the overwritten content. I drop the trailing type-name write altogether. A test should overwrite the file, then add a line, and check that the file holds exactly the given lines followed by the new timestamped one.